When the text dialog's preview ("Vorschau (F5)") has been used, the typed text is already stored in the article so the build can show it. Leaving the dialog with "Abbrechen" puts the old text back. Closing the dialog with the window's close button does not. Under mono that close arrives with DialogResult None, and the previewed text stays in the article as if it had been confirmed. Every way of leaving the dialog other than OK should discard the edits, so a preview never commits changes the user abandoned.

Today the article edit form base undoes the editing state when the dialog closes only if DialogResult equals Cancel. That check calls CancelEditing, which puts back the article's state from before editing. The preview path in the dedicated text dialog (NotifyNeedUpdatePreview) writes the dialog's values into the article so the queued build can render the page. That is fine as long as every discarded close goes through CancelEditing. The "Abbrechen" button does, because it sets Cancel. Mono's window close button leaves DialogResult at None, so the equality test is false, CancelEditing never runs, and the previewed text remains in the project.

I could try to force DialogResult to Cancel whenever the window is closed by the user, or hook FormClosing by close reason. Both depend on platform behaviour that already differs between frameworks. The simplest rule that matches intent is to invert the test. Only OK commits, so anything that is not OK cancels. That covers None, Cancel, Abort and any other result without my having to list them. I should make sure OK is really the only confirming result these dialogs use. It is probably true, but worth a look at the buttons that set DialogResult. CancelEditing should also be harmless when nothing was previewed, since it restores the state from before editing. The comment in the text dialog about CancelEditing restoring "on Cancel" needs updating to say "any close but OK".

The existing test drives the text dialog: it types new text, clicks preview, waits for the main window's queue to go idle, records the stored texts, then clicks "Abbrechen". I will extend it to open a second article's dialog with the same user actions, but close it with form.Close() instead of the cancel button. That reproduces the None result on mono. I'll make the closing action a variable the user callback calls, so both runs share the typing and preview logic. I'll check the first run's preview result immediately, before the second article exists.

The test should pin down three things. First, editArticle still returns null, meaning nothing is stored, after either close. Second, during the second preview the project holds the first article back at "<p>Alt</p>" and the second at "<p>Neu</p>". That proves the first cancel restored its article and that the preview really wrote the new text. Third, after both dialogs are gone, both articles read "<p>Alt</p>", which is the assertion that fails with the current Cancel-only check.